The fur effect script reuses vague throwaway names for locals that mean quite different things. In the character-trimming routine and in the shell-building loop, the new mesh is called "mesh2". In the cloth-cutting code, the mask texture is called "texture2D". Readers have to trace each use to work out what the variable holds. I want these locals renamed so each name says its role: the trimmed body mesh, the per-shell fur mesh, and the cloth's subtract mask. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere in the project.

In IndiceOptimizeCharacter, the code reads the shared mesh from the SkinnedMeshRenderer and builds a new Mesh called mesh2. It copies vertices, uv, normals, bindposes and boneWeights into it, seeds its triangles from backupTriangles, and then replaces those triangles with the result of IndiceRemoveTriangles. It then assigns the new mesh back to the renderer as sharedMesh, sets the quality to Bone4, destroys the previous bodyMesh, and stores the new mesh in bodyMesh. The shell-building loop also names its per-iteration mesh mesh2. There it fills vertices, triangles, uv, normals, a colors array with per-shell alpha, weights and bindposes, and places the mesh into combine[i] with zeroMatrix. The same name covers two unrelated objects, and neither use tells the reader what the mesh is.

The cutting block has the same problem. A Texture2D local named texture2D is filled from EffectCloth.indicesSubtractMap. For each entry in cutVertexCharacter, it samples the texture bilinearly at the vertex's uv. When the blue channel is exactly 0f, it marks that vertex as cut. Naming a texture after its type says nothing about its role. The field it comes from is already called indicesSubtractMap, so subtractMap is the obvious name and matches that source. For the meshes I'll use trimmedMesh in the optimize routine, because it is the body with triangles removed. In the loop I'll use shellMesh, because each one is a fur shell. I could have given both the same descriptive name, since they live in different scopes. But splitting them is the point: each name should say what that mesh is.

I'm not restructuring anything. The repeated GetComponent<SkinnedMeshRenderer>() calls and the redundant first triangles assignment could be tidied. So could the repeated GetComponent<EffectCloth>() lookups in the cutting block. Any of those would mix a behavioural-risk change into what should be a pure rename, so they stay as they are. The bodyMesh field keeps its name because it is a field, and other code in the file probably refers to it. I am only touching method-local variables.

The main risk in a rename like this is a missed occurrence or a name collision. In the optimize routine, the new name is used for every property assignment, the IndiceRemoveTriangles input and output, the sharedMesh assignment and the bodyMesh store. In the loop, it covers the four initial assignments, the three later assignments and combine[i].mesh. I also need to check that trimmedMesh, shellMesh and subtractMap don't clash with any field or other local in those scopes. If one were shadowed, the code would silently keep working against the wrong object. The nested null check `if(subtractMap)` relies on Unity's implicit bool conversion, exactly as before.

Nothing outside these methods sees local names, so no callers or serialized data change. Inspector-visible fields are untouched, and so are the mask-sampling comments. The renames in the impostor script are part of the same cleanup but independent of this file.

There is no logic to test newly. The check is that the project compiles and the fur effect behaves as before. A regression test could build a character with a cloth piece carrying an indicesSubtractMap and run the optimize and shell generation. It would then assert that the resulting triangle count, the vertices marked in cutVertexCharacter, and the combined shell mesh are identical to before the rename.